In the print dialog's view model, the local variable that holds the print ticket converted from the edited DEVMODE is named like a method (convertDevModeToPrintTicket). This makes the printer-settings code harder to read. It should get a noun-style name that says what it holds, with no change in behavior.

After the native driver dialog edits the DEVMODE and its handle is freed, the code asks printTicketConverter.ConvertDevModeToPrintTicket to turn the DEVMODE into a print ticket. It stores the result in a local called convertDevModeToPrintTicket. That local is then passed to SelectedPrinter.MergeAndValidatePrintTicket along with model.PrintTicket. Because the variable has the same name as the method that produced it, a reader might mistake it for a delegate or a method call. A name like devModePrintTicket says plainly that it is the ticket that came from the DEVMODE.

This is purely a rename. The variable is local, and its only use in these lines is as the second argument to MergeAndValidatePrintTicket. So renaming the declaration and that one use covers it, though I should still look through the rest of the method for any other reference. The merge order, the validation and the page-size matching after it all stay as they are. No new test is needed beyond whatever already checks that the settings dialog still updates the page size.